In the 422 error handling of NetworkFactory, the JSON serializer settings object is named `stitch`, which says nothing about what it holds and makes the parsing code harder to read. Give it a clear, descriptive name. Behaviour must not change.

When a web request comes back with responseCode 422, the code reads downloadHandler.text and builds a JsonSerializerSettings instance. It sets NullValueHandling and MissingMemberHandling to Ignore, then passes that instance to JsonConvert.DeserializeObject<Error422Response>. Finally it logs the code of each entry in response.errors. The local holding the settings is called `stitch`. That name is unclear and points a reader toward some meaning it does not have. Renaming it to `settings` matches the type and how it is used. I could instead fold the two assignments into an object initializer, but a plain rename keeps the change minimal and easy to review.

The variable is local to this block, so no other code depends on it. The deserialization options, the existing comment and the logging all stay the same. A test would only confirm unchanged behaviour. A 422 body with unknown fields or nulls should still deserialize into Error422Response and log each error code as before.